The test classes for options and the grid each keep their own private copy of the same helper that selects a grid cell and reads its text. Keep a single shared version usable by any fixture holding a main window, so the copies cannot drift apart and new tests can reuse it.

OptionsTests and GridTests each define a private CellText(row, col). It sets mWin.Grid.Row and mWin.Grid.Col, then returns mWin.Grid.Text. The two bodies are identical and both depend on the fixture's own mWin field. Because of that dependence, the helper can't be lifted into a shared module as it stands. I'm moving it into the TestHelpers module as a Friend function that takes the MainWin as its first parameter, in the same style as ClickCell(w, row, col). I'm not going with a common base class for the fixtures, because the module of free helpers that take the window is the pattern the project already uses.

Each call site changes to pass mWin. That covers one assertion in the options fixture and several in the grid fixture, including the sweep, autoscale, inverter, slider and clear-grid checks. CellBack in the grid fixture stays private for now. The helper still changes the grid's current cell as a side effect, so each assertion keeps reading the same text it read before. The existing tests already cover this and no new test is needed.